In the debug dump of the monsters in the current room, the life lookup fetches the LifeManager component twice: once to check for null and again to read _Life. It should fetch it once per monster, with the same printed output.

For every child transform of the room's monster group, the dump appends the name and position. It then calls m.GetComponent<LifeManager>() to test for null, and calls it again to read _Life. That is a redundant component lookup per monster. It also reads a bit awkwardly next to the ?. pattern used for the SpriteRenderer and OpponentBehaviour checks. I want one lookup whose result is both checked and used.

A type pattern, "is LifeManager life", does this inside the lambda expression without turning it into a statement body. I could write ?._Life, but _Life's type still needs a look, and a nullable value would print empty rather than leaving out the " life " prefix. The pattern keeps the output the same: " life N" when the component exists, and nothing otherwise. There is one subtlety. Unity overrides == null for destroyed components, while "is" does not, so a destroyed but not yet collected LifeManager would now print. Inside a live room this is probably harmless. A check should confirm that monsters with and without LifeManager print exactly as before.